The combat screen printer breaks in some states. It assumes the combat UI always has its character panel list, and that every character panel and the glam bar always have an Animator. When any of these is missing, printing combat throws instead of writing the screen. The printer should skip what isn't there and still describe the rest of the screen.

Right now PrintCombat returns early only when ui is null or its gameObject is not active in the hierarchy. After that it loops over ui.charPanels with no null check. It also calls GetComponent<Animator>().GetBool directly to read "Selected" on each shown panel and "Hidden" on the glam bar. A null charPanels list, or a panel or glam bar with no Animator, throws a null reference, and the whole print fails. I switch the entry guard to the existing Shown helper so the visibility test matches the one used everywhere else in the file. I add a charPanels null check to the same guard.

For the Animator reads, I could put null checks inline at both call sites. A small Bool helper is cleaner: it returns false when there is no Animator and otherwise the controller's bool. Reading false is a reasonable default. A panel with no Animator prints as not selected, and a glam bar with no Animator counts as not hidden, so its number still prints. That is the right call when the bar is shown. Tests should cover a combat UI with null charPanels, and panels or a glam bar that lack an Animator. The output should still include the bars line. Where a money-display caller now relies on Window's own checks, I should confirm that Window copes with a hidden or null object.